The text alignment values are spelled differently from place to place. This file asks for Justify, while other screens use Middle, CENTERED or RIGHT for the same idea. Callers should all use one consistent set of names, such as Center, Right and Justified, so the code builds against a single definition and reads the same everywhere. The cinematic update code also uses throwaway names like tmye, cneww and mult2, which hide what the values mean. Nothing should change on screen. The subtitles, the skip tip, timing and fades must behave exactly as they do now.

At the moment this file draws the cinematic subtitle with Primitives.TextAlignment.Justify. The "Press [K] to skip this cutscene." tip first stores TextAlignment.Center in a local variable, then passes a null font cast to SpriteFont. In the update step, the file reads the sound channel position in milliseconds into tmye and converts it to seconds as cneww. It then sets elapsedSeconds to the difference from timeDuringLastUpdate and stores the new value in both timeDuringLastUpdate and CurrentTime. For fades it computes mult2 as 1.0f / evt.Length and scales it by step.

The main problem is that the alignment names are inconsistent. The enum is probably being reduced to one set of names, and other screens are already moving from Middle and CENTERED to Center, and from RIGHT to Right. This caller has to use Justified instead of Justify to match. I could keep the old spellings as aliases in the enum, but then the duplication that causes the confusion would stay. Instead, every caller should use the one name.

While I'm in this file, I'll also drop the one-use alignment local and pass TextAlignment.Center directly, as another screen already does. I want to remove the (SpriteFont) cast too. That only works if no other DrawMultiLineText overload accepts a different reference type in that position. Another caller already passes a bare null in the same slot, so it is probably fine, but the build will confirm it.

I'll rename tmye to soundPosition, cneww to soundTime, and mult2 to fadeRate. The arithmetic stays the same. The uint is still cast through int before dividing by 1000f, and the alpha clamps at 1f and 0f are unchanged. The other files still need a check for any remaining uses of the old enum spellings. A test, or a manual run, should confirm four things: the project compiles, subtitles are still justified in the text box, the skip tip is still centered in the band at screenRect.Y, and fade-in and fade-out still take evt.Length to complete while cinematic time keeps following the sound channel position.